In rain and snow, the skybox looks wrong. When the weather changes to rain or snow, the skybox blend rises toward the clear-sky look when it should fade away. When a scene starts with rain or snow already set, the skybox rate is not set at all. Rainy and snowy skies should show the overcast look from the first frame and stay consistent during transitions.

In the per-frame transition code, the Rain and Snow cases increase mStormCloudRate and their own precipitation rate, and decrease mStarRate and the other precipitation rate. Yet they also increase mSkyBoxRate by mChangeRate * Time.deltaTime, which drives the skybox toward the clear blend while the storm clouds come in. Both cases should decrease mSkyBoxRate at the same speed instead. The immediate-set path has a related gap. For Rain and Snow it sets mStormCloudRate to 1, mLightRate to 0 and the precipitation rate to 1, but leaves mSkyBoxRate untouched, so whatever value was left over stays in place. Setting it to 0 there matches the end state the transition now heads toward.

The reset block clears mPreRainRate, mPreSnowRate and mPreStarRate to -1, which probably forces the next update to push values even when nothing has changed. mPreSkyBoxRate is not reset, so after a scene event the skybox may not be reapplied if its rate happens to equal the old cached value. I will add it to the reset. I keep the existing clamping and the other weather cases as they are. A test should check that after a Rain or Snow transition mSkyBoxRate goes down to its lower bound. It should also check that a direct set gives 0, and that the skybox is reapplied after a scene event.